In chapter 4, an activated checkpoint does not reliably settle into its active idle animation after playing its activation animation. The looping smoke on another track seems to interfere. The checkpoint should finish "02 - activation" and then stay in "03 - active_idle", as in the other chapters.

In chapter 4, CheckpointHolder starts a looping "Smoke" animation on track 1 at timeScale 4. It also subscribes to AnimationState.End, and while _activated is set it swaps track 0 to "03 - active_idle". That handler has two problems. End fires for any track. It also fires when an entry is replaced or cleared, not when an animation finishes a loop. So smoke events on track 1 can trigger or consume the switch at the wrong moment, and activation does not cleanly hand off to idle. I'll subscribe to Complete instead and filter on a.TrackIndex == 0. That way only the completion of the activation on track 0 sets idle, and _activated still limits it to once per activation. I also need to update the comment.

For the test, I'll use this test file. It starts level 4-1 and runs to 8.5 seconds, which is probably the point at which the checkpoint is activating. At that time it checks that track 0 is playing "02 - activation". After about 1.1 more seconds it checks that track 0 is "03 - active_idle", and it asserts that no exceptions occurred.